The shared gestellsystem interface still forces every system control to expose rail-type properties that only make sense for one system: SchienentypLv/SchienentypGtLv for Auslastung and TraegerProfilArtMt/TraegerProfilArtGt for RALLATIX. The interface should hold only what is common. Each control keeps its own properties for direct use, so adding a new system does not mean stubbing foreign members.

In UserGestellsystemAuslastung, SchienentypLv and SchienentypGtLv read the Tag of the first checked item in lvwSchiene or lvwGt and cast it to Typ.Schienentyp. Both are bound to IUserGestellsystemTyp through Implements clauses. RALLATIX does the same for TraegerProfilArtMt and TraegerProfilArtGt with its own RALLATIX.Typ.Schienentyp. So the interface probably mixes Schienentyp members from two namespaces, and each system is tied to the other's members. I drop the Implements clauses and keep the properties public and read-only with their getter logic unchanged. I do not rename them or move them into a shared base, because their return types differ per system.

The interface has to lose these four members in the same step, or the build breaks. Any caller that reads them through an IUserGestellsystemTyp reference still needs a look. Such a caller will probably need a cast to the concrete control. A test should confirm that each property still returns the first checked item's Tag, and Nothing when no item is checked.